Timing code across the PDA project uses unclear local names, such as a misspelled start-time variable in the pen update from the import/export server, and elsewhere `d1`/`d2`, `dt1`/`dt2`, `sucessail` and `ln_TemporaryVariable`. These names make the timing and result handling hard to read and easy to mix up. I want clear, correctly spelled names, with no change in behaviour or log output.

In the pen update path, the start of the XML insert is stored in `pennsInsertXmlStartTime`, with a doubled "n". It is only read in one place: the log line that subtracts it from `penInsertXmlEndTime` to report how long `InsertUpdatePdaPenInXml` took. The nearby names `penInsertXmlEndTime`, `onPenUpdatedEndTime` and `startTime` are fine, so the only fix here is renaming the misspelled local to `pensInsertXmlStartTime` at both its declaration and its single use. The logged message text has to stay exactly as it is, because log readers may search for it.

I am treating this as one pass over the codebase rather than a single typo fix. In the other files, `d1`/`d2` and `dt1`/`dt2` become `startTime`/`endTime`, and `sucessail`/`failSuccess` become `result`. Where a redundant ternary turns a comparison into a bool, I replace it with the comparison itself. Every change is local, so I need to make sure no renamed name collides with another local in the same scope. The existing `startTime` in this method is already in scope, which is why I keep the more specific `pensInsertXmlStartTime` here and do not reuse a generic name. There is no new behaviour to test; a clean build and unchanged log strings are the check.